Saving a new property with the owner-commission option chosen on its extras tab does not work. When no extras are set up, the save fails. When extras exist, the choice is never stored, so IsMoneyToOwnerComm stays unchanged. Both cases should save cleanly, and the choice should persist.

Right now, after the maintenance data is saved and GetMaintenaceInfo runs, the code checks rdbOwnerCommission and writes "Yes" into dB.tblExtraSystemSettings.Rows[0]. Nothing fills that table first, and nothing writes it back afterwards. If the table is empty in the dataset, Rows[0] throws and the save breaks. If it does hold a row, the value only changes in memory and never reaches the database.

I'll create a tblExtraSystemSettingsTableAdapter and fill the table as part of the check. The write only happens when the radio is checked and Fill returns a count above zero. That guards the no-extras case, and Update then persists the change. Writing only row 0 stays as it is. Whether that row is the right one when several extras exist probably needs a separate look. A test should save one property with no extras, then one after inserting extra X0. It should expect both save messages, and X0's IsMoneyToOwnerComm should read "Yes".